Typing a side count larger than the slider's range into the upper or lower side box crashes the form, because the value is pushed into the TrackBar unchecked. Out-of-range entries should be limited to the slider's maximum, just as small entries are already raised.

When the text in _upperSideMask or _lowerSideMask parses as an integer, the handler raises it to at least 1, then to the track's Minimum, and assigns it to _upperSideTrack.Value or _lowerSideTrack.Value. Nothing bounds it from above. A TrackBar throws when Value is set outside Minimum..Maximum, so any entry beyond Maximum ends in an exception. The existing comment already admits this, and it gives 30 as the maximum.

I'll clamp at both ends by wrapping the current expression in Math.Min with the track's Maximum. I'll read Maximum from the control rather than hardcode 30, so the clamp keeps working if the range changes. The same fix goes into both the upper and lower branches, and I'll rewrite the comment to describe the clamping. A test should type a value above Maximum into each mask and check that the track lands exactly on Maximum without throwing, and that values inside the range pass through unchanged.